Two problems on this screen. When a personage tooltip bubble is shown, its placeholder is turned another 10 degrees each time, so bubbles tilt further with every showing and end up at odd angles. Each bubble should have the same slight 10-degree tilt relative to its placeholder, however many times it appears. Also, during the extra-mode unlock animation, the invisible input blocker and the tooltip suppression should be set up every time that path runs, not only when the animation is first created. The blocker should be closed when the animation completes.

In the unlock branch, the invisible `FogScreen` is opened, its "FogSprite" removed, and `isShowingLockAnimation` set to true, all inside the `myExtraUnlockingTween == null` check. The fog window lives in a local that only the tween's completion delegate captures. So if this path runs again while the tween already exists, the input blocker and tooltip-suppression flag are not re-applied. I want that setup to happen whenever the branch runs. I'll hoist it above the null check and keep the window in an instance field, `myExtraUnlockingFogScreen`, declared next to `myExtraUnlockingTween`. The completion delegate then destroys whatever fog window the instance holds and clears the flag as before. The tween itself is still created only once.

One thing still needs a look. If this branch can run several times while one tween is live, each run opens another fog window and overwrites the field. Only the most recent window would be destroyed on completion. I need to check how often this code is reached during the animation.

The tooltip bug is simpler. The code reads `personageTooltipPlace.transform.localRotation`, adds 10 to z, and writes it back to the placeholder. The placeholder is persistent, so the rotation adds up over calls, as the existing comment says. The intent is a fixed tilt per bubble. I'll read and write the rotation on the newly created `tooltip` after it is parented and set up. Each bubble then gets its own 10-degree offset from its own starting rotation, and the placeholder is left untouched.

A test should show the same personage tooltip repeatedly and check that the placeholder's rotation never changes. Each bubble should sit 10 degrees around z from its own initial rotation. For the unlock path, it should check that tooltips are suppressed and input is blocked during the animation, and that the fog window is gone and `isShowingLockAnimation` is false after completion.